The world test for the boar spawner does not use the game's real boar spawner. It builds its own boar prefab, registers that boar in the prefab registry under a made-up id, and sets the spawner's creature and its 2-hour respawn time by reflection. Because of this, the test says nothing about how the spawner on the spawn island actually behaves. It also has to remove its fake registry entry in Dispose. The test should use the start's own boar spawner as its prefab file holds it, and should check the respawn timing that spawner really has.

Right now the spawner test does most of the world's work by hand. It calls Host.PlayerPrefabs.Prefab to build a "Boar" object from BoltEntity, Rigidbody, Boar and InteractiveObject_BOAR. It stamps the object with BoarId, pushes a PrefabReference into Prinelix.Serialization.Prefabs.PrefabReferences, and then attaches a fresh LandAnimalSpawner, filling in _landCreature, _canRespawn and _respawnHours = 2 by reflection. In effect the test checks a spawner I built myself. The real BOAR_SPAWNER prefab could carry a different respawn time or the wrong creature, and the test would still pass.

WorldPrefabs now holds the start's objects as their prefab files describe them, including BoarSpawner. Its paths are relative to Prefabs/StrandedObjects/, so I can load the spawner with Resources.Load<LandAnimalSpawner>("Prefabs/StrandedObjects/" + Host.WorldPrefabs.BoarSpawner) and instantiate it at (30, 0, 0). Since the boar is then part of the real prefab set, the test no longer needs its own registry entry. That lets me delete BoarId and the RemoveAll in Dispose. CreatureTests and FishingTests make the same kind of switch, away from hand-made prefabs and registry entries toward the start's objects. I could have kept the hand-built prefab and only corrected its values, but that would still leave the test checking a copy of the spawner.

The timing has to follow whatever the real spawner holds. The new comment I'm writing says it may respawn after 48 game hours, so after the kill I step Hours(48) and expect no boar, because 48 hours is not yet more than 48. Once the player has been moved away from the spawner, the boar should come back. In the last stage the live boar has to survive Hours(50), which covers a full respawn window and more. The helper moves military time forward by 1.5 hours per step, and that stays the same.

One edge case is the position check. The real boar prefab may not land exactly on the spawner's position. It could be nudged by its rigidbody or by a small offset inside the prefab. So I'll drop the exact equality and require the distance to be under 0.1 m, for both the first boar and the second. The player-distance part stays as it is: standing at (25, 0, 10) is too near and blocks the respawn, and standing at the origin is far enough.

The test should pin down five things. The first boar spawns at the real spawner once the world steps. A killed boar does not return within the spawner's own respawn window. A nearby player blocks the respawn. A boar returns to the spawner's spot once the player is away. A living boar is never replaced.